On devices whose locale uses a comma as the decimal separator (German, for example), the game misreads its own data. Animation clip values such as position, scale and alpha, and the localized text line spacing, are written with dot decimals, but they are parsed using the device's culture. Parts end up in wrong positions, or parsing fails. The data should read identically whatever the locale.

In AnimationsStorage, each part record is split into fields. When there are more than two fields, _x, _y, _scaleX, _scaleY and _alpha are parsed with Convert.ToDouble and no format provider, so the current culture applies. The existing comment even says that separators must match the culture. Under de-DE a value like "-0.5" is not read as the number the data means. The same problem exists in Utils, where lineSpace is parsed the same way. The data format is fixed and uses dots, so the parsing should follow the data rather than the device. I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble call and rewrite the comment to match. Forcing the process culture at startup would also work, but it would change formatting everywhere else too. _rotation goes through Convert.ToInt16 and has no decimals, so I'm leaving it as it is.

For the test, I'll set CultureInfo.CurrentCulture to de-DE inside a try/finally that restores the old culture. Then I'll restart and assert that the lineSpacing of "_loc_cloudFoundChangesText" is still 1.2. Next I'll start level 1, wait, and check that hands/hand/hand/0 has a localPosition.y of -0.5, and that EngineLoop.Errors is empty.